The range-to-bitmask code in the CL3D namespace sets bits through a throwaway local, SpeicherungsInt, which always holds 1. Readers have to trace it to see it is just the constant one. The bit-setting should read plainly as shifting 1, with identical resulting masks.

In two places the code declares SpeicherungsInt, sets it to 1, and immediately ORs RRVs with SpeicherungsInt shifted left by a bit position. The first is the single-value branch, which shifts by RRVsInt. The second is the do/while loop that fills every bit from Startzahl through Zahl. The variable is never reassigned, so it only hides the fact that each step sets one bit. I plan to shift the literal 1 directly and drop both declarations. I'm not extracting a helper, because the expression is already one line. The comments already describe the math: a single value of 5 sets 32, and the range 2-5 gives 60.

The behaviour stays the same. The literal is an int, just as the local was, so shifts at high positions behave exactly as before. Nothing else needs to change. A test should check that 5 produces 32, that 2-5 produces 60, and that a range whose start equals its end sets exactly one bit.